The calibration angle, X and Y text boxes fight the user while they type. Clearing a box to enter a new value snaps it straight back to a default, and so does typing a leading minus sign for the angle. When the scale is clamped to its smallest allowed value, the box also shows a misleading zero. Users need to be able to edit these fields normally and see the real value.

The change handlers for m_textBoxCalibAngle, m_textBoxCalibX and m_textBoxCalibY try to parse the text on every edit. When parsing fails, they overwrite the box with a default: 0 for the angle and 1.0 for X and Y. An empty box or a lone "-" is simply a number the user has not finished typing, but it fails to parse and gets replaced at once. That makes it impossible to select all and retype, or to enter a negative angle. I will keep the reset for genuinely bad text and skip it when the text is empty. For the angle I will also skip it when the text is just "-". X and Y are only exempted for the empty case; their clamp towards 1e-9 suggests they must stay positive, so a bare minus there probably should not count as work in progress.

The second problem is in the branch that writes (decimal)1.0E-09 back into X or Y. It formats that value with "{0:f}", which rounds it to two decimal places and so displays zero even though the stored minimum is not zero. Formatting it with plain "{0}" shows the actual value.

Tests should pin down four things. Empty text leaves all three boxes untouched. A lone "-" leaves the angle untouched. Non-numeric text still resets each box to its default. The clamped X or Y value displays as a non-zero number.